The CtrlTake3D sensor model and its sibling models have three problems. They register themselves under their concrete class, so resolving the interface (for example ICtrlTake3DSensorModel) does not give back the live instance. They still import the old Microsoft.Practices.Unity namespace. And a COM state id that is missing from the configuration produces a null state name, which makes the tree-icon update throw. Resolving the interface should return the running model, and an unknown state should leave the icon as it is.

Right now the constructor calls Container.RegisterInstance with typeof(CtrlTake3DSensorModel). Consumers that resolve ICtrlTake3DSensorModel therefore probably get a fresh instance, or a resolution failure, rather than the model that owns the COM connection. I will register under the interface instead. Any code that still resolves the concrete class then needs a look, because that lookup would no longer return this instance. The comments that describe the concrete-type registration will also need updating. The ConstAccept3D models follow the same pattern. I am also moving the using from Microsoft.Practices.Unity to Unity, and the other modules get that same namespace update.

In the property-change handler, State can be null when a COM id has no configured name. Dictionary.TryGetValue throws ArgumentNullException on a null key. A null check before the lookup keeps the previous ImagePath in that case, which already matches how unmapped non-null states behave. Tests should cover two things: resolving the interface returns this exact instance, and a null State leaves TreeViewEntry.ImagePath unchanged without throwing.